Menu buttons throughout the game play their click sound by passing the bare number 8 to the sound effect controller. Nobody reading these handlers can tell which sound that is, and the call sites break silently if the clip list is reordered. Each call should name the sound it plays.

In DailyRewardMenu, both OnGetRewardBtnClick and OnCloseBtnClick call SoundEffectAudioController._instance.Play(8). The same literal appears in many other menus: shop, profile, achievements, settings, pause, career, training, quality change and the rest. It is a magic index into the controller's clip list. I'm replacing it everywhere with a cast of the named member SoundEffectEnum.UIAudios.Close to int. Play still takes an int, so the controller's signature stays unchanged and nothing else is disturbed. That member has to exist and has to evaluate to 8 so behaviour stays identical. I still need to check how the enum is declared.

"Close" is a slightly odd name for a reward or confirm click. What matters is that it matches the one clip already in use, and I'm not splitting sounds here. Changing Play to accept the enum directly would be cleaner but touches every caller and the controller at once, so I'm leaving that for later. A test should assert that (int)SoundEffectEnum.UIAudios.Close equals 8. I'll also search for any remaining Play(8) calls.